The script interpreter in `Sequence` uses local variable names that mislead or say nothing. In the SKYBOX command the rotation angle is stored in a variable called `intensite`, while the INTENSITY command, which really sets a light intensity, uses `f2`. The AIM and SHOOT commands hold their order strings in `s2` and `s3`, and the custom-event handling keeps its spawned or looked-up object in `oo`. Anyone reading or extending these commands has to decode each name first. The names should describe what the values are, and every command must keep behaving exactly as it does now.

The command interpreter is one long run of switch statements over `paquet[ligne]`. Each case declares locals, and several have names that do not match what they hold. In SKYBOX, `float.Parse` reads the first argument and feeds it in as the Y component of `Quaternion.Euler` on the "Skybox3d" object. That value is a yaw angle, yet the variable is named `intensite`. Further down, INTENSITY parses a float and assigns it to `Personnage.transform.light.intensity`, but that variable is just `f2`. AIM and SHOOT choose between "Viser roche"/"Viser" and "Tirer roche"/"Tirer" depending on whether `Personnage.classe` is "Biftron", and they keep the result in `s2` and `s3`. In "EVENEMENT CUSTOM", the `ObjetDynamique` declared at the top of the case is called `oo`.

The cause is naming, not logic. The misnamed `intensite` in SKYBOX is the worst of them because it actively misleads. The throwaway names suggest the obvious names were avoided, probably to dodge clashes. In C#, a local declared in a case section is scoped to the whole switch block, and a nested scope cannot reuse the name of a local from an enclosing one. That may also be why INTENSITY ended up with `f2`. My plan is to call the SKYBOX value `angle`, which frees `intensite` for INTENSITY where it belongs. The order strings become `ordreViser` and `ordreTirer`, and `oo` becomes `objet`.

I am choosing only renames. I am not tidying the surrounding code, for example by looking up "Skybox3d" once instead of three times, or by pulling the Biftron check into a helper. Those would change the code's shape, and the goal here is readability with zero behavioural risk. A reviewer can confirm a rename at a glance, while a restructuring needs its own scrutiny.

The main edge case is the scoping rule itself. Before renaming, I need to check that `angle`, `intensite`, `ordreViser`, `ordreTirer` and `objet` are not already declared in any scope that encloses or is enclosed by these cases. That includes other sections of the same switch blocks and the outer switch that contains "EVENEMENT CUSTOM". If SKYBOX and INTENSITY turn out to be in the same switch block, moving `intensite` off SKYBOX is what makes its reuse legal. If they are in different blocks, the change is harmless either way. The compiler will catch any conflict, so a clean build is the real check.

Every use of `oo` under "EVENEMENT CUSTOM" has to change with the declaration. That covers the object-spawn branch, which picks `BarilScript.Nouveau` or `Roche.Nouvelle` based on "BAREL", "ROCK", "CRYSTAL" or `GetBooleen` and then passes the result to `NouvelActeur`. It also covers the delayed explosion branch, which takes `Architecte.GetVoxel(...).obstacle` and calls `Clique` on its `Explosifs` component through `dynamic`. Missing one of those would not compile, so partial renames cannot slip through. The neighbouring `s` in the spawn branch and `catap` are outside this scope, and I am leaving them alone. Since the values are all locals, nothing outside the file should depend on these names, but a project-wide search for them is cheap.

There is no new behaviour to pin down. A test should confirm that nothing moved. Running sequences that use SKYBOX with a known angle should leave the skybox yaw at that angle with its X and Z unchanged. INTENSITY should set the character light to the parsed value. AIM and SHOOT should push "Viser roche"/"Tirer roche" for a Biftron and "Viser"/"Tirer" otherwise. The custom events should still spawn a barrel or rock as before and still trigger `Clique` on the explosive at the given voxel after the delay.